The menu scenes show English placeholder text where the rest of the game is meant to be in Chinese. These are the title screen's "Touch to start" prompt and the "About this game" and "Customer service" panels in settings. Players see a mix of languages. These strings should show the intended Chinese wording so the menus match the challenge, teaching and in-game tip screens.

MenuScenes builds the title and settings UI through SceneKit.Text. Three of those calls pass English literals: the touchstart label under the title object, and the "Text" children of the About and CService panels that hang off setGameCtrl. Other scene builders have English strings of the same kind. These include the prompt's "More levels are coming", the "Tap to fly" tip, the teaching hints and the occlusion tips, and they are all being switched to their Chinese versions at the same time. This file needs the same treatment: "点击开始", "关于游戏" and "客服". I keep the object names ("touchstart", "Text") unchanged, because controllers and tests probably find these objects by name. Only the displayed text changes.

I could move all strings into a lookup table. But every builder already passes literals inline, and this is a straight content change, so I replace them in place. The edge case to watch is rendering. The text components must be able to show CJK glyphs, and the source file must stay UTF-8 so the characters survive. Any test that asserts on the old English text of these labels will need updating. A test should pin down that the touchstart label and the About and CService panel texts carry the new Chinese strings. It should also check that the buttons wired next to them, such as HideAbout and HideCService, still resolve.